The guide step that lifts a target UI element above its overlay by giving it a Canvas and a GraphicRaycaster breaks that element afterwards. When the step ends, it removes whatever Canvas and GraphicRaycaster it finds, even ones the element already had, and it turns the sorting override off. After the guide, such elements should look, sort and take clicks exactly as they did before the guide touched them.

Right now the setup fetches the target's Canvas and GraphicRaycaster and adds any that are missing. It then forces overrideSorting on and sortingOrder to 10001. ClearCanvas destroys the raycaster whenever one is set, turns overrideSorting off, and destroys the canvas. It cannot tell what it created from what was already there. If a button already had its own Canvas or raycaster, for example to sort above a sibling, the guide removes it and the button can stop rendering in the right order or stop getting raycasts. I could skip adding components whenever one exists, but then the step could not lift the target at all. So I record whether each component was added (m_isCanvasAdded, m_isRaycastAdded) and save the prior overrideSorting and sortingOrder as a tuple before changing them.

On clear, I restore both sorting values in every case and destroy only the components I added. Restoring before destroying an added canvas does no harm. One edge case is a canvas that exists but is inactive or nested. Restoring its exact prior values covers that, so I should not assume false and 0. A test should give a target a preexisting Canvas with a custom sortingOrder and a raycaster, run the step, and assert that both survive with the original sorting. It should also check that a bare target loses both added components.